Renaming one of these addons with a shorter name than it had gives the wrong result: reading NameString back shows the new name followed by the leftover tail of the old one. Setting "Abc" over "LongerName", for example, reads back as "AbcgerName". The name should read back exactly as written, whatever it replaced. Every addon that shares this NameString setter needs the same correction.

Today the NameString setter rejects values over 31 UTF-8 bytes. It then encodes the value into AtkUnitBase._name and forces _name[31] to zero. That keeps the getter's null-terminated read inside the 32-byte buffer, but it never ends the new name where its bytes stop. The getter decodes up to the first zero byte, so anything still left from a longer earlier name shows up in the result. The right place for the terminator is the index that Encoding.UTF8.GetBytes returns, which is the number of bytes written. I will write the zero there and drop the separate write to index 31. The length check caps that count at 31, so the index is 31 at most and stays inside the buffer. An empty string puts the zero at index 0. Bytes after the terminator stay stale, but the getter never reaches them.

The getter's comment about index 31 has to be reworded. This struct also needs its AtkUnitBase declared at offset 0x0 for the forwarding members to bind. The other addons use the same setter pattern, so they get the same change. A test should set a long name and then a shorter one, read it back, and also cover the empty and exactly-31-byte cases.